Several names in the cluster configurator's manipulation code are cryptic or misleading, which makes it slow to review and easy to misread. Examples are `tmp`, `tmps` and `tmpn` when grouping server and node types, a "series" path and filename pair that actually describes NClusterServer config locations, `remove_res`, and `usernamePasswrodC` (misspelled) for the Basic-auth value. The same goes for `svservers` and `mw` elsewhere in this namespace. Each name should say what it holds. Behaviour must not change: generated paths, file names, project XML, batch contents and HTTP headers must stay exactly the same.

The code works, but its names hide what it does. In the loop over `bats.Keys`, `tmp` holds the item types for one key. `tmps` and `tmpn` are the types filtered by the `ItemType.Server` and `ItemType.Node` flags. Later loops compare elements against `PrimaryServer`, `ParallelServer` and `SpareNode` to build names like `NClusterServer{i+1}` and `NClusterNode{i+1}`. A reader has to hold in mind that the trailing "s" and "n" mean server and node. I'll call them `types`, `serverTypes` and `nodeTypes`, which matches the lists they feed: `serverPrimary`, `nodeSpare` and the rest.

The constants `series_path` and `series_filename` are worse than vague, because they point the reader the wrong way. Their values are "{0}NClusterServer{1}{2}" and "NClusterServer.conf", and they sit next to `node_path` and `node_filename`. The natural pairing is `server_path` and `server_filename`. Both are private consts, so renaming them is safe as long as every use inside the class moves with them. I know of uses in the primary server block and the secondary server block of `SaveProject`, and I'll let the compiler confirm there are no others. I'm not changing their string values, so the directory layout and the `Path` attributes written to the project XML stay identical.

`remove_res` holds the result of `RemoveOldFolders` and is checked against `String.Empty` before the exception is thrown. It becomes `removeResult`, in line with the camelCase used for locals elsewhere. I'm leaving the exception message text alone, because this task is only about identifiers.

The two HTTP helpers, the multipart upload and `GetStringFromRemoteUri`, each build a Basic authorization value. The bytes variable is called `usernameBytes`, but it holds "username:password". The encoded value is `usernamePasswrodC`, which is misspelled and has an unclear "C" suffix. I'll use `credentialBytes` and `encodedCredentials` in both places so they read the same. I could pull that code out into a shared helper, but that changes structure, not just names, and I want this to stay a plain rename that is easy to verify. The header string stays "Basic " plus the Base64 text.

The same cleanup belongs in the related files of this namespace. In the advisor-style checks, `svservers` from `GetSecondaryServers` becomes `secondaryServers` in both methods that declare it, including the nested port-comparison loops. In `Messaging`, the constructor and `CreateInstance` parameter `mw` becomes `messageView`, which matches the `_messageView` field. I won't touch `pservers` or the comments about secondaries. Because a parameter name is visible to named-argument callers, I should search for any `CreateInstance(mw: ...)` call, though positional calls are probably all there is.

Since nothing should change at runtime, the checks focus on output. A test should save a project with a primary server and several secondaries on one deployment address. It should assert that the generated subdirectories and `.conf` paths are unchanged, including the per-address counter in `serverCount`. Batch generation should still number servers and nodes the same way, with spare and working nodes split as before. The Authorization header built from a known username and password should match the expected Base64 value. A clean build is the main guard, because a missed rename of a private const or local fails at compile time.